ExecuteCommandX launches a background process with stdout and stderr redirected but never read, and it keeps no handle to the process. A chatty child can fill its pipe and stall, and every call leaves a Process handle to the finalizer. Fire-and-forget launches should run freely and release what they hold.

ExecuteCommandX builds a ProcessStartInfo with UseShellExecute false, CreateNoWindow true, and both RedirectStandardOutput and RedirectStandardError set. It then calls Process.Start and throws away the result. Nobody reads the redirected pipes, so a child that writes enough output can block once the pipe buffer fills. The Process object also holds an OS handle that lingers until finalization.

I could keep the redirection and drain the pipes asynchronously with BeginOutputReadLine and BeginErrorReadLine. But then the Process object has to stay alive, and nothing here uses the output, so I'll drop both redirect flags. Then I'll dispose the returned Process right away with a null-conditional, because Process.Start can return null. Disposing only releases our handle and does not kill the child. A test should start a command that prints a lot and confirm it runs to completion without anyone reading its output. I still need to check whether other callers rely on this method's output.